When a roll finishes and fall is false, the cube is snapped back onto its grid cell. That snap always puts it at a fixed height of 5 instead of its own starting height. A cube that starts at any other height jumps vertically after each roll. The snap should keep the cube at the same height it started at.

While touching this file, the score-drawing code should also use clearer local names. Its current names say nothing about what the values hold, and the rendered score must look exactly the same.

In the two roll-completion branches, the code sets pos.y back to startY. Then, when fall is false, it rebuilds transform.position from cubePos.x*10 and cubePos.y*10 with a literal 5f for the height. So the logical pos and the actual transform can disagree whenever startY is not 5. Every completed roll would then pull the cube to height 5. The fix is to use startY in both snaps, matching the pos.y assignment just above. I keep the fall == false guard as it is, because a falling cube should not be snapped at all. I could compute height from pos.y instead, but startY is the value already used a line earlier, so that keeps things consistent. I need to check where startY is set to confirm it holds the intended resting height.

The score stamping loop uses a local named temp for the score string and helper for the x offset of the current digit. temp is also the name of the Vector3 used for eulerAngles in the roll branches elsewhere in this file, which is confusing. I rename them to stringScore and digitX. The arithmetic stays the same: digitX starts at 300 minus half the string's pixel width, 54 per digit, and advances by 54 per glyph.

To test, place a cube with a startY other than 5, roll it in each direction covered by these branches, and check that its y stays equal to startY. The score texture output should be pixel-identical before and after the rename.